Two display problems in the reader. Toggling full screen should follow the form's actual window state, not whether the menu happens to be missing. When a book is reopened, the view should be laid out to the panel whichever zoom path is taken. Otherwise the output rectangle can stay stale.

Right now menuFull_Click decides whether to leave full screen by checking whether this.Menu is null. A comment justifies that by saying Mono never reports Maximized. The method itself sets WindowState to Maximized and back to Normal, so the window state is the real thing being toggled. I want the check to read that directly rather than rely on the menu as a side marker. The bottom-strip tap that restores the menu probably goes through the same toggle, and that still needs a look. The full-screen test should wait for WindowState to become Maximized, and then for Normal plus a small width, instead of guessing from the form's width. It should also check that the menu is null in full screen and is the same menu object after restore.

In the view setup, the branch that applies _cb.ChangeViewZoom(_cb.ZoomLevel) never calls UpdateView. Only the ChangeViewFitSmart branch does. So after that path the output rectangle probably isn't sized to the panel. I'll move UpdateView after the if/else so both paths run it. A reopen test should assert that the panel size equals the book's OutputRectangle size.